If loading a page of plans fails, for example because the plan service throws, the list stops loading for good. Later scrolls or searches never fetch again. Any failed load should still let the next load run, in this view and in the sibling list views.

The load method sets `flag` to block reentry. It then bumps `pageIndex`, clears `List` on the first page and calls `_planService.GetList` with the current user, the upper-cased `PubCommData.SearchKeyword` and the power-room filter derived from `Origin`. It appends the results, sets `IsEmpty`, and only then clears `flag`. If anything throws, the reset never runs and every later call returns early. That includes the service call and the `ToUpper` on a null keyword, probably. I'll wrap the body in try/finally so `flag` is always cleared. I'll leave the exception itself to propagate rather than swallow it, since error reporting belongs elsewhere. The other list view models share this pattern and get the same treatment.

One edge case stays open. `pageIndex` is incremented before the call, so a failed fetch still advances the page. I'm not changing that here. A test should make the service throw once, then confirm that a second load calls it again.